Several operations on the DevicesDetails2 table fail because their queries refer to an Id column that the table does not have. The table is created with seven columns and no Id, yet deleting a record, fetching a single record and the time-filtered and full readers all filter or sort on Id. The database rejects these statements, so device details cannot be read back or removed. These queries should work against the table as it is created, keyed and ordered by device, and each device's rows should still come out grouped together.

The create statement builds DevicesDetails2 with seven columns, starting with Interval, and no Id. A comment there already admits this. DeleteRecord runs "DELETE … WHERE Id=", and GetRecord selects "WHERE Id=". The reader filtered by StartTime, and the one also filtered by DeviceId, both end in "ORDER BY Id". The reader for all rows sorts by "DeviceId, Id". Every one of these names a column that does not exist, so the statement errors. The catch blocks rethrow, or log and rethrow, so callers never get data or a deletion.

The code points to an obvious alternative: add an identity Id column to the create statement. I'm not doing that. The readers test ItemArray.Length == 7 and depend on the column order, so an eighth column would make every row fail that check. Tables that already exist would also still lack the column. The table does have a DeviceId column, which the device-filtered reader already uses, so I key the queries on it instead. DeleteRecord and GetRecord filter on DeviceId, and the readers order by DeviceId alone. I'll trim the create-table comment to just the seven-column note, and drop the comment in DeleteRecord that says Id must exist.

There are semantic edge cases to keep in mind. DeviceId probably isn't unique per row, so a delete now removes every row for that device. GetRecord may match several rows, and I still need to check how it treats a result that isn't a single row. Without a secondary sort key, the order of rows within one device is no longer deterministic. Grouping by device, which the comment on the full reader promises, still holds. Callers of DeleteRecord and GetRecord should be checked to confirm they pass a device id. A test should create the table and run each query without a column error. It should confirm rows come back grouped by DeviceId, and that deleting by a device id removes that device's rows.